When the title lookup for a linked work item fails, the scenario-file synchronization still queues an update for that link tag. This can strip or blank an existing label. A failed lookup should leave the scenario file's link tag untouched, so that transient lookup errors never rewrite scenario files.

Today the check queues an update whenever `structuredSourceTag.ArtifactLabel` is null or differs from `title` under `ArtifactLabelComparer.Instance`. The comment states outright that a null title from a failed lookup counts as different and gets queued. So a good label is probably overwritten with nothing whenever the lookup fails, and a label-less tag gets a pointless update. The cause is that "no title available" is treated as "title changed". The smallest fix is to require `title != null` before the existing label comparison and to rewrite the comment to say a failed lookup queues nothing. The comparer stays as it is, because it should keep its own null semantics for other callers.

The case to cover is a null title, whether or not the tag already has a label. A test should pin down that no scenario-file update is queued for it. It should also confirm that a non-null title still queues an update when the tag's label is missing or differs, and queues nothing when the label matches.